The IE picker crashes on pages that have no head element, or whose document is not a DispHTMLDocument, when it checks whether a page is plain text. It also misbehaves when the URL blacklist holds an empty entry. Such pages should be handled gracefully rather than throwing.

Right now IsTextDocument casts doc to DispHTMLDocument with `as` and calls getElementsByTagName("head").item(null,0) on the result straight away. It then reads head.innerHTML. If the cast gives null, or the page has no head so item returns null, this throws a null reference exception. The existing comment already admits the head case. A document we cannot inspect this way, or one with no head, should count as a text document, the same as an empty head. So I check each of those values for null and return true early. I prefer that to wrapping the method in a try/catch, because a catch would also hide COM errors that have nothing to do with this.

In the blacklist loop, an empty pattern passed to Regex.IsMatch matches every URL, so a blank entry would blacklist everything. The loop should skip null or empty entries. Tests should cover a headless document returning true, a non-Disp document returning true, and a blacklist that has an empty entry but still matches only the intended URLs.